The alliance panel's queries for demise info, member list, group list and apply list send the wrong sub-message. Each one writes a general game message ID as the first int of the payload, but the receiver of SEND_CSMSG_ALLIANCE reads that first int as an alliance sub-message. The server therefore probably misreads these requests, and the lists and demise info come back wrong or not at all.

Today QueryDemiseInfo, QueryMemberList, QueryGroupList and QueryApplyList each build a VarStore whose first int is a GameMessageDef.ID value. Examples are ID_CS_GET_DEMISE_INFO and ID_CS_GET_MEMBER_LIST. They then dispatch SEND_CSMSG_ALLIANCE. The handler's documentation is being corrected to say that this first int is an AllianceService.CS_SUB_MSG. Other alliance callers are moving to that same enum, including the diplomacy queries, the guild hall query and the airship/build info query. So these four are sending IDs from an unrelated numbering. I will keep the event path as it is and only swap the values. The demise query gets CS_GUILD_DEMISE_INFO, the member list CS_GUILD_MEMBER_LIST, the apply list CS_GUILD_APPLY_LIST, and the group list CS_GUILD_REQUEST_GROUP_NUM. I could introduce a mapping layer in the forwarder, but that would keep two numbering schemes alive when every sender can simply use the one the receiver expects.

The group list mapping needs care. CS_GUILD_REQUEST_GROUP_NUM reads like a count request, not a list request. I should check how the response is handled and confirm it fills the group list. Any remaining uses of the old GameMessageDef IDs in alliance code still need a look. A test should check that each of the four queries dispatches SEND_CSMSG_ALLIANCE with the expected CS_SUB_MSG value as the first int.